On the Android build, the settings screen's help button never reaches the help desk. It always falls back to the support email, because the help-desk SDK is never set up, and even with one present nothing would open. Android players should get a help-desk conversation (or the FAQs), tagged with whether their account has paid. Devices without the help desk should keep the email path.

Separately, changing language fails to cache the new string table. The game keeps the current table's file open, so writing the new one over it goes wrong. A language switch should replace that file cleanly.

Right now `MainObject.helpShift` is documented as staying null where no help desk is set up, and nothing ever assigns it. So `openHelpshift` always answers false and the settings screen's help handler always drops to the `EtceteraAndroid` email. When the SDK is present, `openHelpshift` fetches the account and records `payer[0]`, but then just returns true without showing anything. I want Awake to call `HelpshiftSdk.getInstance()` when `Application.platform` is Android. Then `openHelpshift` builds a config holding a metadata dictionary under `HSCUSTOMMETADATAKEY`, with "payer" set from the account, and calls `showFAQs` or `showConversation` depending on `faq`. Gating on the platform keeps other targets on the documented null path, so their callers still use their own contact route. That is simpler than probing the SDK for availability.

The string-table problem is in `CacheDelegate.Create`, which uses `File.Create`. The translations are read on demand through a `FileInflateStream` that stays open on the same path. `File.Create` asks for no sharing, so a download into that path probably hits a sharing violation. I could close the reader before downloading and reopen it afterwards, but that means coordinating the translation service with the downloader. It would also leave a window with no readable table. Instead I'll open a `FileStream` with `FileMode.Create`, `FileAccess.Write` and `FileShare.ReadWrite`. That still truncates as before, and `downloadData`'s note about overwriting before the status is known still holds. This only works if the reader's own share mode allows a writer, which I should confirm in `FileInflateStream`. While I'm there, the `downloadData` comment should point at Create rather than `File.Create`.

Tests need care. Once Awake sets the SDK on Android, the existing email-fallback test would open a conversation instead, if the test host reports Android. That seems likely, since I mean to assert the SDK is non-null there. So that test should save `helpShift`, set it to null, and restore it in its finally block. A new test should clear `lastOpened` on the SDK and call `onHelpshiftClick`. It then checks that a "conversation" was opened and that the metadata under `HSCUSTOMMETADATAKEY` has payer false for the test account.

For the cache, the test writes a small file under `persistentDataPath` with a unique name and keeps a `FileInflateStream` open on it. It then writes different bytes through `CacheDelegate.Create` and checks that the file now holds exactly the new bytes. That proves both the truncation and that sharing with the open reader works. It disposes the reader and deletes the file afterwards. The file header comment should also mention the string-table case.